The breakpoint "no mark" state is named with a meaningless identifier, YghriEUYxD, while its sibling states are called MarkStop, MarkPause, MarkWatch and MarkDisabled. Anyone reading the breakpoint cycling code has to look up what that name means. It should get a readable name that fits the other states, with no change to breakpoint behavior.

In the LadderTables constants, the value -1 means "no breakpoint". The comment next to it says this state is never stored in the dictionary. In the breakpoint code, the constant does three jobs. When a row's cycled status comes back to it, the entry is removed from Breakpoints. A new entry starts from it and is advanced once before it is stored. And NextRowState both tests for it and returns it, both from MarkDisabled and from the catch-all else branch. The cycle itself works. The problem is only the opaque name, which hides the rule that "none" is never kept and so the dictionary count is the number of active breakpoints.

I'll rename the constant to MarkNone in LadderTables and update every use in this file. The value stays -1, and the order of the other constants and BreakTypeNames stays the same. A rename keeps the existing -1 convention, which fits the "position in BreakTypeNames" scheme: -1 has no name entry. Other files might still use the old identifier, so the build needs a check. A test should pin down that cycling a step from MarkNone goes to MarkStop and that a step in MarkDisabled cycles back to MarkNone. It should also check that reaching MarkNone removes the step from Breakpoints instead of storing -1.